On the DM670TM display settings, typing a preset temperature in °C does nothing. The °F box never updates, and the value never reaches the display's config float 15. The preset should convert to °F and be written to the display as soon as it is entered.

The handlers presetSensorC_ValueChanged and PresetSensorF_ValueChanged already contain the conversion logic. They use the loading flag so the two boxes do not trigger each other. NoAvgReadings_ValueChanged in the same form and DataGridChannel_RowPostPaint in another form follow the same pattern. None of these methods carry a Handles clause, so the controls' ValueChanged events never reach them, and the code is dead. Adding Handles to each declaration is the smallest fix. I prefer it to wiring the events with AddHandler in the constructor because it keeps each hookup next to its handler. I still need to check whether any of these are wired elsewhere; a second hookup would make a handler run twice.

The test should clear device float 53484 + 4 * 15 to 0 first. Then it sets presetSensorC to 25 and asserts that PresetSensorF shows 77 and that the device float becomes 25.0. That pins down both the °F conversion and the immediate write to the display.